When a player renames themselves in settings and keeps typing in the name field while the server request is pending, the nickname applied when the reply comes back is whatever the field holds at that moment, not the name that was sent and accepted. The applied name should always be the one that was submitted.

Right now the submit handler reads `_ChangeInput`'s text only to check that it is not empty and to pass it to `DBManager.Manager.SettingRename`. Later, `NickRequest` runs as the callback and reads the same field again to set `PhotonNetwork.player.NickName`. From that it also updates `optionUI._optionUI.PlayerName` and `MainManager.Manager.PlayerInformation`. Anything typed between the send and the reply slips into the displayed and network name without ever going to the server. The simplest fix is to capture the text once at submit time in a private field, `sentName`, send that value, and apply that same value in `NickRequest`. I could disable the input while the request is pending, but that changes the UI and still relies on re-reading the field. Threading the name through the callback would require changing `SettingRename`'s delegate signature in `DBManager`.

One edge case remains. If the player submits twice before the first reply arrives, `sentName` holds the later name when both callbacks fire. That probably needs a separate look. The empty-input branch never sends, so `sentName` stays unset there.

A test should submit a name, change the field before invoking the callback, and check that the nickname and both labels show the submitted name.